The allocation CSV writer decides for itself how many column groups to write. It forces a single group whenever the input is continuous, overriding the count the caller passes in. The writer should write exactly as many groups as the caller asks for, so that decision is made in one place.

Today WriteAllocation takes intValues and turns it into intGroups with If(blnContinuous, 1, intValues). It then loops intGroup from 0 to intGroups - 1, reading strLetters(intGroup) to build the header and type lines and the row values. So for continuous input it quietly ignores whatever count it was given. The group count is really the caller's decision, since the caller builds strNames and strLetters. I want the parameter to mean the group count itself, renamed intGroups, with the override dropped.

blnContinuous stays as a parameter because it probably still controls how cell values are turned into output, but it no longer sets the group count. The risk is in the callers. Every call site needs a look so that continuous runs pass 1, or the number of letter groups they actually built, instead of the raw value count. strLetters must have at least intGroups entries, or the loop indexes past its end. A test should check that continuous output keeps the same header and type lines and the same row layout as before. It should also check that a categorical run writes one letter group per value.